Every database translator's select element copies the same five option fields (UseInTo, UseWithCube, NoFromClause, Offset, UseOffset) by hand. It does this in both Clone and ReferencesClone, across MySQL, QuickBooks, QuickBase, SqlServer, SqlServer2005, Oledb, PostgreSQL, SalesForce and others. When a new option is added, some of those copies are likely to be missed, and clones then silently lose settings. The copying should live in one shared place so every provider copies the options the same way.

Right now the select's Clone and ReferencesClone each copy Tag, UsePercentInTop and InToClause, then assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one line at a time. The same five assignments are repeated in two methods per provider, in many providers. I want one helper, Databases.Translation.Helpers.CopySelectOptions(source, target), that every call site uses in place of those five lines. Because the lines are identical everywhere, one function in the shared Translation namespace fits better than a base-class override.

Order matters in a few places. Comments in some providers say UsePercentInTop must come after UseTop because the setter throws. So I keep the helper call at the exact spot where the old assignments were, after InToClause, and leave UsePercentInTop and InToClause where they are. InToClause is cloned differently in Clone and in ReferencesClone, so it stays outside the helper. The providers not covered here need the same edit. A test should clone and reference-clone a select with every option set to a non-default value in each provider, and check that all five values come through.